The business upgrade tiers are slightly off. Level 10 costs 23,000,000, above the intended 22,950,000. The stock caps for levels 20 and 21 sit one step too low, at 380 and 400. The prices and caps should follow the intended progression, so each upgrade feels consistent.

Right now the purchase handler for purchaselvl 9 checks Game.Player.Money > 23000000 and subtracts the same amount. That puts the level 10 price out of line with the other tiers, which end in 950000. Level 20 ends in 64950000, for example. The level 20 branch sets maxstocks to 380 and the level 21 branch sets it to 400. The tiers before them appear to rise by 20 per level, with level 10 at 200. So 380 and 400 are probably one step behind where they should be. I am changing the level 10 price in both the comparison and the subtraction, because they must stay equal or the affordability check drifts from the charge. I am also moving the caps to 400 and 420.

The comparison stays strictly greater-than, so a player with exactly 22950000 still cannot buy. That behaviour is unchanged. I am leaving increaseGain, the Config writes and the level 21 ceiling alone. I still need to check any load path that rebuilds maxstocks from a saved BuisnessLevel, so a reload gives 400 and 420 and not the old caps. A test should confirm that the level 10 charge is 22950000, and that buying level 20 and level 21 sets maxstocks to 400 and 420.